The document change enum has no values of its own for many editor change kinds: redo, closing, deletion, lock or dirty state, node property edits, track or parent changes, resolution and frame-rate changes, and series, episode or instance selection. Editors borrow unrelated values instead, so they react to changes that are not theirs. Each kind needs a distinct value.

Today the enum stops at RecompileRequired = 23. After it come only spelling aliases, and Undo, Redo, Undone and Redone all equal UndoRedo. Because the editors' own kinds have no values, each editor borrows a nearby one. Reloaded stands for a sequence-parent change, SegmentInserted for track changes, Refresh and Modifed_Simulate for state and node-property updates, Modified and Metadata for resolution and frame rate, and SelectionChanged for series, episode and instance selection. Any handler that tests one of those borrowed values also fires on the real event. I will add separate values from 24 upward and leave 0 to 23 untouched, so stored or logged numbers keep their meaning.

Redo becomes a value of its own rather than an alias of UndoRedo. Every handler that relies on UndoRedo or Undo to catch a redo needs a look and probably an explicit Redo case. One handler already switches on Undo and will gain that case. I add Closed, Inserted and SimulateChange as aliases so the playee and title editors can use those names, and OBJECT_DELETED as an alias of the new Deleted. The playee will also clear its caches on Deleted. A test should check that the new kinds are pairwise distinct and differ from UndoRedo, that each alias equals its target, and that the values up to 23 are unchanged.